Two things go wrong when working with archives. Adding files to an open .tar or .7z archive rewrites it as a zip, so the file no longer matches its own extension. Also, when any Compression object is garbage collected, it deletes the shared temporary extraction folder, even while another instance still lists copies in it. Later reads of those temp files then fail at random. Appending should keep the archive's own format. The temp folder should survive until no live instance needs it. Cleanup must never crash the program, and dialogs and zip objects should be released once they are used.

Right now the finalizer ~Compression checks whether the temp path plus "xrar\\" exists and deletes it recursively. Every instance uses that same folder. So when a short-lived Compression is collected, it wipes out the extracted copies that a long-lived one returns from GetfilestoTemp. The tests already work around this: their constructor forces GC.Collect and WaitForPendingFinalizers before each test. That workaround should go once the real cause is fixed. Separately, StreamingArchive.Appendfiles always sets OutArchiveFormat.Zip, whatever archive it is appending to.

For the folder, I will keep a static count of instances that are not yet finalized. Both constructors increment it with Interlocked, because finalizers run on their own thread and instances can be built on any thread. The finalizer decrements it and deletes only when the result reaches zero. I am choosing this over giving each instance its own folder because other code probably builds the xrar path directly, and that would need a look before changing the layout. The delete also needs a catch. A file still held open would otherwise throw out of a finalizer, which ends the process. Leaving a stray file behind is the lesser harm. One edge case: the count goes up before Initalise7zip runs, and a finalizer still runs if that call throws, so the count stays balanced.

For appending, I will pick the format from the lowercased extension of archivename: ".7z" maps to SevenZip, ".tar" to Tar, and anything else stays Zip. In RefreshFile I will also dispose the old StreamedArchive.extrator after the append and before a new StreamingArchive is built, so the handle it probably holds on the archive is released. The ZipFile objects are disposed after Save and SaveSelfExtractor, and forma is disposed once its work is done.

The tests should build a real tar, open it, run RefreshFile with an added file, and check two things: Filenames now includes c.txt, and ArchiveFactory still reports the archive as Tar. Another test should create a second Compression on another thread, force collection and finalization, and then check that the first instance's temp copies can still be read with their original contents.